The quest creation form shows its create button whenever the experience field has any non-blank text, so values like "abc" or "12x" can be submitted as a quest's XP. The button should only appear once the experience value is a valid whole number, so bad quests can't be created.

Three handlers in the quest form (type selection, name change, experience change) each read QuestName.Text, Experience.Text and the selected QuestType, then hide createQuest if anything is missing. For xp the only check is xp.Trim() == "", so any non-blank string passes and the button becomes visible. Anything later that turns the XP into a number would then fail or store garbage. I'm replacing the blank check with !int.TryParse(xp, out _) in all three places. TryParse returns false for null, empty or whitespace strings, so it covers the old check. It also rejects non-numeric text and values outside int range. I'm discarding the parsed value because these handlers only toggle visibility. The parse probably needs to happen again wherever the quest is actually built, and the other files are worth checking for that.

Edge cases: a leading sign and surrounding whitespace are accepted by default int parsing, so "-5" passes. Negative XP stays allowed unless I add a range check, and I'm not adding one here. Tests should check that "abc", "", whitespace and an overflowing number keep the button hidden, while "100" with a name and type shows it.